Clicking the "view history" menu action crashes or fails silently whenever something goes wrong along the way. That can happen because the document path is odd, the temp copy cannot be written, the history service call throws, or the response does not parse. The add-in should not let these errors escape the handler. It should log the failure and tell the user with a clear message that loading the historical proofreading results failed. All the existing behaviours for the success, not-found and unsaved-document cases should stay exactly as they are today.

Today the history handler is an async method that runs everything unguarded. It gets the active DocumentAssembly and takes its UniqueId as the full path. It copies the file to "dest.tmp" beside it, hashes the copy with EncryptUtil.GetFileMD5, deletes the copy and calls Service.GetHistory. On a hit it clears mistakes, deserializes sourceJson into a list of CorrectionMistake, calls LoadHistory and updates App.CorrectionMistakeTemporary. On a miss it queries again by file name to decide between "content changed" and "no result". If the file does not exist it tells the user to save first.

Many of these steps can throw. Path.GetDirectoryName can return null or reject the path. Path.Combine then throws. File.Copy can hit a locked file or a read-only folder. The network call can fail. JsonConvert can reject a malformed payload. Because this is an async UI handler, an exception probably surfaces as an unhandled error in the host, or just vanishes, and the user gets no feedback. It can also happen partway through. If sourceJson fails to deserialize after ClearMistakes, the user's current results are gone and nothing explains why.

The smallest fix that covers all of these is one try/catch around the whole body. The catch takes System.Exception, logs with Log.Error(ex, ex.Message) and shows a QuadalorMessageBox.Fail saying that loading the history failed. It uses the same size and title arguments as the other messages. I could wrap each risky call on its own, for example the copy and the service call. That would scatter near-identical handlers, and JSON or cache failures could still slip through. None of the branches needs a different recovery, so one outer handler is enough. I qualify the type as System.Exception to avoid any ambiguity with other Exception names the file's usings might bring in. The messages and logging in the normal branches stay as they are, and so does the early return for a missing file. They just move inside the try.

Edge cases. If the exception happens after File.Copy but before File.Delete, "dest.tmp" is left behind. The catch does not clean it up. That matches today's behaviour on failure, so I keep the change scoped. The ClearMistakes-then-fail case still loses the current results. The difference is that the user now sees an error and the log records the cause. Await inside try is fine in C#, so exceptions from GetHistory are caught as intended. The user now always gets feedback.

Nothing else needs to change. The method signature, the service contract and the cache API are untouched. The messages for the non-error paths are identical.

A test should force Service.GetHistory to throw, and separately return invalid JSON. In both cases it should assert that the handler completes without propagating, logs an error, and shows the failure message. It should also confirm the unsaved-document path still shows the "please save first" message. The name-only fallback should still choose between the "content changed" and "no result" messages exactly as before.